Capture devices do not report results with one shared set of codes. The DSLR device reports `Ok` and `Canceled`. The GoPro, desktop-editing and base classes use `ok`, `OK`, `Cancelled`, `Error` and `Unknown`. Code that reads a `CaptureResult`, such as the camera test-shot view model, cannot tell success from user cancellation the same way for every device. Every device should report the same success, user-cancellation and error codes.

In `StopVideoAsync`, the DSLR device builds three results. A null `videoPath` gives a failed `Canceled` result with the message "videopath is null". A successful read of the file into memory gives `Ok`. Any exception gives `Canceled`. Other devices spell the same ideas differently, and the shared `CaptureResult.CanceledByUser` factory also points at `Canceled`. I am moving every device onto the unified names: `Success` for success, `CanceledByUser` for cancellation, and `UnknownError` where the base or GoPro code reported a generic error. Here that means `Ok` becomes `Success`, and both `Canceled` uses become `CanceledByUser`. The view model's `isCanceled` check has to compare against `CanceledByUser` too, otherwise it never matches.

I keep the mapping one-for-one and do not reclassify anything. The exception branch and the missing-path branch are arguably errors, not user cancellations, but changing that would alter what the view model treats as a cancel. That is a separate decision, so I only rename. Any remaining reference to the old member names will break the build, so the compiler should catch leftovers, though the other devices still need a look. A test should check that `StopVideoAsync` returns `Success` when the file exists and `CanceledByUser` when the path is null or reading throws.